Connecting to a device and then asking which kind of device it is reads the production data record twice. That costs an extra round trip. Worse, the two reads can disagree: if the second read fails or differs, the reported device type and record no longer match the type stored at connect time. Type detection should report the same record the connection was based on.

Right now ConnectToDevice calls ReadProductionDataFromDevice on a successful connect, but keeps only the ConnectedDeviceType and stores it in mConnectedDeviceType. The method that connects by FtdiSerialNumber and fills ProductionDataOut then calls ReadProductionDataFromDevice again straight after a Connected result. So every detection does two reads. The caller can get a record, and a type from it, that differs from mConnectedDeviceType.

I'll keep the whole record from the connect in a new field, mConnectProductionData, and set mConnectedDeviceType from it. The detection method then hands that record out as ProductionDataOut. It still checks ReturnCode for Success before taking ConnectedDeviceType, so a failed read at connect time still goes down the failure path. I could re-read and then overwrite mConnectedDeviceType, but that keeps the extra transfer and still lets the two disagree.

The field starts as a new ProductionData. I need to check that its default ReturnCode is not Success. In practice it is only read after a Connected result, so it is always fresh.

The auto-connect loop also sets mFtdiSerialNumber after a Connected return. ConnectToDevice already does that, so I'll drop the duplicate.

A test should pin down three things: exactly one production data read per connect-and-detect, a reported type equal to mConnectedDeviceType, and the right serial number being kept after auto-connect.